The term "pelrimex" shows up across the data access and scheme listing code as a name for plain lists of identifiers. It appears in property names such as SelectedSchemePelrimex, in helper methods, SQL aliases and table variables, and in comments. The word means nothing to readers and makes the code harder to follow and search. Everywhere it is used, these lists should be called "ids". The behaviour of the queries must not change.

In the scheme loading code, BuildOrderQuery takes one of two paths. When SchemeOrder is not Selected, it asks the options for an order string. When it is Selected and SelectedSchemePelrimex has entries, it calls SqlInPartHelper.GetJoinPelrimexWithListPart with the scheme id column and shouldAddLeft set to true. That call returns a LEFT JOIN fragment and, on the inline branch, a declare fragment. The join text puts a table variable into the query under an alias. GetOrderFromSchemeOrderType refers to that same alias for the Selected case, through a CASE on whether alias.Id is null. Nothing about the logic is wrong. The only issue is that "pelrimex" is an unclear name for a list of ids, and it is spread through identifiers, SQL text and comments.

I am doing a straight rename rather than adding wrappers or aliases, because the name carries no meaning worth keeping. The renames are SelectedSchemePelrimex to SelectedSchemeIds and GetJoinPelrimexWithListPart to GetJoinIdsWithListPart. I am also renaming the loan listing methods and the local variables, and updating the comments in this file. The SQL needs the most care. The @Pelrimex table variable, its DECLARE/INSERT, the join alias and the alias used in the Selected ORDER BY all become @Ids and ids together. If any one of them is missed, the order falls apart at runtime.

Every caller of the renamed property and methods has to be updated, probably in service and API layers as well. Any serialized contract that exposes SelectedSchemeIds deserves a look, because clients may still send the old name. A test should load schemes with Selected order and a list of ids and check that the selected schemes come first. A second test should check that an empty list falls back to ordering by scheme id.